PauseController_Script's OnGUI is harder to read than it should be. The ad-on-pause check compares Adbool against a local that is always true, and the font-size lines wrap integer expressions in redundant int casts. I want it simplified with no change in behaviour: one ad per pause, same font sizes.

Right now OnGUI declares b_Destroy as true and never changes it. The pause branch then checks Adbool == b_Destroy, which is just Adbool spelled in a roundabout way, and the comment has to explain that b_Destroy is always true. Screen.width is an int, so Screen.width / 16, / 24 and / 35 already use integer division and give an int. The ((int)(...)) wrappers therefore change nothing. I'll drop the local, test Adbool directly, and remove the casts. The shown lines don't use b_Destroy anywhere else, but I should confirm nothing later in the method reads it before deleting it.

Other scripts have the same clutter: a tmpBool compare in MainMenu, redundant casts in GameStart_Script, Timer_Script and GameFinish_Script, and a redundant starCount copy of stars in GameOver. I'll tidy those the same way. Where a cast actually converts a float, as in totalTime and timeLimit, it has to stay. A test should check that the ad is shown once per pause, that Adbool is only re-armed on resume, and that the font sizes are unchanged at a sample width.